The SMTP sample ("Invia") and the POP sample ("Ricevi") have their server, port, SSL flag and email addresses hard-coded. Anyone who runs them has to edit the source and rebuild. The attachment path also only resolves on Windows. I want these settings overridable at run time, with the current Gmail values kept as defaults, and I want the sample to find its attachment on Linux and macOS too.

Right now the sender in Program declares ServerSmtp, PortaSmtp, AbilitaSSL, EmailFrom and EmailTo as compile-time constants. The client is built from ServerSmtp and PortaSmtp, and ServerSmtp also appears in the message body. The attachment is loaded from a backslash-separated relative path. On non-Windows systems the backslashes are not treated as separators, so the file is probably not found.

I'll turn each constant into a static readonly field. Each one reads an environment variable with the same name and falls back to today's value when the variable is missing. I'm using environment variables rather than args because args is already the Main signature and would need parsing and ordering rules. A config file would be one more thing to ship. Swapping to forward slashes in the attachment path works on Windows as well. An edge case: int.Parse and bool.Parse will throw at type initialization if PortaSmtp or AbilitaSSL holds malformed text. Failing loudly is acceptable for a sample. The receiving program gets the same treatment for ServerPop, PortaPop, AbilitaSSL and Account. Its AbilitaSSL shares a variable name with the sender's, so one setting drives both. A test should check that the defaults still apply when the variables are unset, and that set values override them.